The comments on the LED handlers no longer match the code. The HandleLed summary names the wrong command and fan type, and the mode note names the wrong modes. A sibling handler's comment names the wrong command too. Readers depend on these comments, so they should describe what the code really sends.

HandleLed takes the SensorSettingPair and casts its Settings to PlatinumLedSettings. If Colors or Temperatures is null, it uses an empty list, then fills PlatinumDeviceLedPreferences. Its summary says the method builds a SetLedForSingleCooler command and always uses the SP120 fan type. The inline note says that with no colours the mode is Dynamic, otherwise Static. These descriptions have drifted from the code. Going by the rest of the method body, the command is HardwareLed, the fan type is None, and the modes are Random and Alternating. I still need to confirm that against the body before rewording. The sibling Asetek handler has the same kind of drift. It yields a command built with AsetekCoolerControllerType.Led, but its comment still says CustomRgb.

I will change only the comments. The note that a wrong settings type throws a NullReferenceException stays accurate, so I leave it alone. I will not touch behaviour, because the goal is to make the documentation true, not to rename the modes. There is nothing new to test at run time. A test that pins the command type, the fan type and the empty-colour mode choice would probably stop the comments from drifting again.